Customer special pricing and product repricing give wrong figures. For special prices, a customer can have several rows for the same part: different date windows, discount-only rows, group-level rows and quantity-break rows. The portal should use the lowest row that is valid on the pricing date and covers the ordered quantity, both in product lookups and when an order is created.

Repricing also needs correct rounding. Price-level discounts with fractional percentages should round to cents. Markup rounding codes (five cents, whole dollars) should be honoured. Discounted current cost should come out in cents, with GST handled properly. Customers are being quoted and charged the wrong amounts.

The product lookup for a customer already layers promotions, supplier prices, markup, future prices and GST, and the existing promotions test drives this through an inline lambda. That lambda runs an SQL update, fetches P1 with POLXGetSpecificProductDX and returns fields 10 and 11, the reference price and the customer's price. I want the same probe in a new test, so I am lifting it into a shared Price helper on the class. The old lambda then just calls that helper.

The gap is in how CustPrce rows are chosen. In the Portal fixture, C1 sits on price level B at 18, and group G1 gives level C at 16 less 10%, which is 14.4. P1 also has a quantity break of 12 from 5 units. Once a customer has several special rows for P1, I need to know which one wins. One row has already ended (2026-12-13), one has not started (2026-12-15), and one is a 25% discount valid only on 2026-12-14. Only the last should apply on the pricing date, giving 13.5, which is 18 less 25%.

Next I drop the group row's fixed price and give it a 30% discount. The result should move to 12.6, because the lowest qualifying row wins rather than the first one found or a more specific one. Finally, an order created through POLXCreateCOfromSODX for 5 of P1 must store 12 on the CO stktrans line. That means order creation has to use the same row selection and take the ordered quantity into account, not only the lookup. Both code paths probably need to share one selection routine so they cannot drift. Where that selection lives still needs a look.

For repricing, the current price-level path applies PriceDisc1 straight through. A fractional discount like 49.995 would then leave a sub-cent price, when it should round to 50.01. The markup path needs the Markup RoundTo code respected. With a cost of 20.07 and M1 ('5'), Price1 should land on 30.1 and Price2 on 24.08. A new markup M2 with RoundTo 'D' should round the reference file prices to whole dollars, giving 16 and 12 from a cost of 10. I am changing the test inputs to 49.995, 41 and 20.07 on purpose, because the old round numbers could not tell rounded results from unrounded ones.

The cost discount is the trickiest part. The old assertion had to round CurrCost to four places in SQL just to compare it (10.7985), which shows the stored value is unrounded. The intended rule is to strip tax from the cost, apply CostDisc, round to cents and then put the tax back. The product is on TaxCode G at 15%. The stored result should compare directly as 10.61, without the SQL rounding wrapper. I need to check the worked figures in my comment against the asserted value before relying on it.

The existing repricing expectations must still hold where the inputs did not change, such as the G1 group reprice, the fixed-price product F and the (ALL) runs. The tests should pin down each boundary separately. They should cover expired, future and single-day date windows, a discount-only row against a fixed group price, the quantity break on order creation, half-cent rounding on a price level, five-cent versus dollar markup rounding, and the tax-aware cost discount.